The map helper exists in two copies, and several callers still depend on pieces that only the older copy has. These include the names it uses for map sub-groups, range names and design-time colours, and a way to read the areas of a PowerPoint map that is being copied into another document. The maintained helper should offer all of this, with the same values and the same behaviour, so that callers can move over and the older copy can be retired. Its map notifications should also use the notification kind that the rest of the add-in now uses.

The maintained helper already does most of what a map needs. It builds the maps group, stores area data as serialized text in the alternative text of the storage shape, and reads areas back through GetAreas with a flag for PowerPoint-origin shapes. When a sub-shape has no stored data, it gets a random value when randomizing and 1 otherwise, and that value is written back into the shape. Some things are still missing, though. The older copy writes a few literals directly: the word "group" to tell sub-groups apart, the storage name as the prefix of range names, white ("#FFFFFF") as the design-time range and gradient colour, and a single space to join labels. Callers that move over from that copy need those values under names on this class. I will declare them as constants here, with their values copied exactly. For the range prefix I will alias the existing ZALTAVAN_MAP_STORAGE instead of repeating the string, so the two cannot drift apart.

The older data-map helper also read the areas of a raw PowerPoint interop shape directly. Here, GetAreas only takes an IOfficeShape, and the public overload that wraps it passes false for both randomizing and PowerPoint origin. I will add a public method that takes the interop shape and the randomize flag, wraps the shape in PptShape, and calls the protected GetAreas with isFromPptShape set to true. I considered asking callers to wrap the shape themselves, but then every caller would have to know to pass true for PowerPoint origin. I do not want that choice left to each caller.

One edge case matters here. Reading areas can write to the shape: a sub-shape with no stored data gets its alternative text set. During a copy into another document, that write should not appear as an undoable step for the user. So I wrap the shape with UndoService.NoUndo. It is probably worth checking that NoUndo really skips recording for property writes on PptShape, and not just for some of them.

The area constructor now takes a name, a value and two more strings. So the place that builds a fallback area has to pass empty strings for the extra two, which keeps the serialized data it writes back unchanged in meaning. The deserialization in the storage lookup can use the extension form on the alternative text; this is the same call, only written more simply.

Both notifications raised in this file, the one about options not available in the current version and the one about too much data for the custom column, use NotificationType.Alert. The other map code now raises its notifications with NotificationType.Warning, so I will switch both of these to Warning to match. Alert is probably going away or no longer used, and I should search for any other remaining uses. The subclass MapHelper also has to change. Its constructor must pass the colour provider, colour manager, installation service, version manager, notification manager, email service and email actions down to this base class. Its range calls must drop the colour helper argument, and its edit path should open the Maps pane.

For tests, mocking interop PowerPoint shapes is awkward. The more useful thing to pin down is the shared colouring step that every map update goes through, UpdateMapValues with ranges. Each area should take the colour of the first range its value meets, checked in list order. The last range should catch every value that is left. An area with no data should turn map grey. A test that uses mocked area shapes and checks FillForeColor per area covers this without needing Office.